The transfers window's totals sometimes fail to update when its transaction view changes. The grid reacts first, throws because it has no window handle yet, and the window's own handler never runs. Totals should always track the view, as they must in the account and expense/income windows.

Right now InitializeComponent hooks dataViewTransfers_ListChanged near the end, after the dataGrid block. The grid probably binds the view in that block and so subscribes to ListChanged first. Until the grid has a handle it cannot set its current cell and throws inside the event. The multicast invocation then stops, so my totals handler is skipped. MyDataGrid's constructor currently calls CreateHandle to avoid this. I want to drop that forced handle creation and fix the order instead. Moving the subscription to just after the views' BeginInit, ahead of the dataGrid block, makes the window's handler run before the grid's. The grid's throw then probably no longer costs the totals update.

The account-transactions and expense/income windows have the same layout, so they need the same reordering. I'll add a short comment at each spot so a designer regeneration doesn't quietly move it back. A test should post new expense, income and transfer transactions and check that account balances and the totals box update. It should also cover a first row added to an empty view.